The training menu panel creeps downward when its slide-in animation plays more than once, for example when reopened quickly or after being dropped, and ends up in the wrong place. Each slide-in should always finish at the panel's normal layout position.

BringPanel in CSUITrainingMenu reads m_contents.localPosition at the moment it is called, moves the panel 160 units below that point, and tweens it back up, probably to that same position. This only works if the panel is already at rest in its proper place. If a previous tween is still running, or the panel was left lower by a drop animation, the current position is already offset. The next call then starts 160 below that and settles at the wrong spot, so the panel drifts each time.

The fix is to record the panel's layout position once in Awake and always take the offset and the target from that stored value, never from the live transform. The boxing hall menu and CSUICategory get the same treatment, including CSUICategory's DropPanel. A test should call BringPanel twice quickly, and also after a drop, and check that the panel ends at its Awake-time position.